The back/forward toolbar handlers have misleading names. The mouse-down handler is named as if it were for the back button only, but forward uses it too. The mouse-leave handler is named like a timer tick. Rename both to match what they handle, with no change in behaviour.

Right now tsBack and tsForward both subscribe OnBackButtonMouseDown to MouseDown and OnBackForwardClickTimerTick to MouseLeave. The first name suggests it only serves the back button. The second reads like a Tick handler for backForwardClickTimer, yet it is attached to MouseLeave. Its body stops backForwardClickTimer, checks whether the sender is tsBack, and per its comment clears the hold flag. Anyone reading the wiring would guess the wrong purpose for both.

I am renaming them to OnBackForwardMouseDown and OnBackForwardMouseLeave, updating the definitions and the four subscriptions together. The bodies, event choices and the MouseUp middle-click handlers stay as they are. Before renaming, I still need to check whether backForwardClickTimer.Tick or anything else is subscribed to the old tick name. If it is, that subscriber needs updating too, or it may need its own handler. Since nothing changes at runtime, a successful build plus a quick hold-and-leave check on both buttons should be enough.